The gems-cards minigame test is flaky. The game runs on another thread, so a click on a card, a tile or the summary's close button can land before the game is listening, and the click is lost. The test then waits out its budget and fails, or it asserts too early. The test should only move on once each press has really been taken. It should also have enough time on slow machines that it passes reliably in CI, without fixed sleeps.

Right now the test clicks a card once and then polls with Run until scenes.Tiles is non-null. After that it spins a fixed 20 iterations of a 5 ms delay plus Pulse, hoping the card has switched to its play state. Then it clicks two tiles once each, back to back. At the end it clicks btn_close once and polls for play.IsCompleted. Every one of these single clicks assumes the game thread is already waiting for that input. When it isn't, DoClick does nothing useful, and the test either times out in Run or asserts on stale state. The fixed 20-step wait is a guess, not a condition.

Instead of clicking once, I retry the click inside the Run condition until it has an effect. The UI already tells me when a pick is taken, because the button becomes Disabled. So a small Press helper calls DoClick and returns button.Disabled, and Run keeps pulsing until that is true. For the card, the condition is Press(card) combined with Tiles being present. Each tile gets its own Run(Press(...)), so the second tile is not pressed until the first has been accepted. The close button may not disable, so there I click repeatedly inside the condition until play.IsCompleted.

Repeated clicks must be harmless once the input has been taken. A disabled button or an already-closed summary should probably ignore further clicks, but I still need to confirm that. I also raise Run's cap from 200 to 1000 iterations to give a slow thread room, and Run still asserts with the play exception as its message. The assertions stay the same: Purchased is { 11 }, the balance is 50, and tf_gems ends at "10".